When a PSI has exactly one random pre-reply, the generated Inform text drops it and writes an empty "[one of][in random order]". Both the single-PSI text view and the all-PSIs listing should include that lone pre-reply, like "[one of]Guau[in random order]".

Right now, when the code builds the "Instead of asking …" rule, it checks whether `lsb_PRE_RESPUESTAS_ALEATORIAS.Items.Count - 1 = 0`. That is true when the list has exactly one item, so nothing goes between "[one of]" and "[in random order]". The comment above it says "zero or one items", but the test only matches one, and one is the case that matters: the one pre-reply the user entered is lost. With zero items the loop from 0 to Count - 1 does not run anyway. So the guard only needs to skip an empty list, and the right test is `Items.Count = 0`. For a single item, index 0 equals Count - 1, so it should go through the loop's last-item path and be written with no "[or]". I still need to check that path.

The same faulty check appears in a second module that builds PSI text. Probably that one feeds the all-PSIs listing behind `ToolStripButton19`, so I fix it the same way. The test should create a second PSI with one pre-reply, "Guau". It should check that `btn_PSIS_VER_TEXTO` shows "[one of]Guau[in random order]". It should also check that the combined listing has both the three-item and the one-item blocks.